The device task tree has a "Křížový sklad" (cross-dock) section with no tasks in it. Operators cannot start cross-dock movements (Přesuny), inventory (Inventura) or returns (Vratka) from the tree. These three tasks need entries there, so the cross-dock work can be done from the device.

NaplnStrom builds the task tree through PridejUlohu calls, grouped by section. Right now the cross-dock section is only a comment with nothing under it. I'm adding three entries, Přesuny, Inventura and Vratka, each with a factory lambda. Each lambda creates the matching DeviceDialogs form: FrmCrosDokPresuny, FrmCrosDokInv and FrmCrosDokVratka. Every form gets the same context: IP address, service, user, user ID, BHT ID and m_cultureInfo. This follows how the other entries are probably built. Using a lambda means a form is only created when the user picks that task.

The return flow also needs work on the dialog side. Its child dialogs (the damage, position and mismatch forms) need a Vratka flag so they act in return mode. The position dialog switches to FrmPozicePend with CisloZasilky. The scanner should be re-enabled only when DialogResult is still None, so a form that is closing doesn't turn the scanner back on. A struCisBaleni struct is added for packaging data. Other forms, such as FrmPozicePend, probably need matching changes, and I still need to check them. A test should confirm that all three nodes appear under "Křížový sklad" and that each one opens the right form with the context properties filled in.